RSA key generation in GenerateKey draws its randomness from a plain System.Random, which is time-seeded and predictable, so the generated primes and keys can be reproduced. Key material should come from the platform's cryptographic random source instead. The public GenerateKey signature and its outputs e, d and n should stay the same for callers.

GenerateKey builds a `new Random()` and probably hands it to the BigInteger routines that pick candidate primes. Those routines take a `Random`, so the least invasive fix is a small private nested class that derives from Random and is backed by `System.Security.Cryptography.RandomNumberGenerator`. Then only the one construction site changes and the BigInteger API is left alone. Whether any of those routines call members I am not overriding still needs a look. I'm overriding Sample, Next in all three forms, NextDouble and NextBytes, so no path falls back to the base generator's internal state. NextBytes fills the buffer straight from the generator. Sample takes 8 random bytes and keeps the top 53 bits, which gives a uniform double in [0, 1).

Next(min, max) follows Random's contract: the upper bound is exclusive, and it throws ArgumentOutOfRangeException when minValue > maxValue. That means Next(maxValue) with a negative argument also throws. The range is computed as a long so that extreme bounds don't overflow. A test should check that results stay within the bounds, that equal bounds return minValue, that reversed bounds throw, and that GenerateKey still produces a usable key triple.